The constructors in the DevExpress Android Scheduler Java bindings are written in an inconsistent, cluttered way. Some start with a stray blank line, and each one holds the started JNI instance in a single-use local before handing its handle on. Across the Providers, Panels and ViewInfos namespaces, the constructor bodies should be compact and uniform, so the binding sources read consistently and are easier to review and keep in sync. Runtime behaviour must not change.

Today each binding constructor calls _members.InstanceMethods.StartCreateInstance with the JNI signature, the runtime type and the argument block. It stores the returned JniObjectReference in a local named o, passes o.Handle to SetHandle with JniHandleOwnership.TransferLocalRef, and then calls FinishCreateInstance with the same signature. The local is never used again, and in the parameterless constructors a blank line sits at the top of the try block. None of this is wrong. It is only noise, and it differs slightly from constructor to constructor.

I plan to pass the StartCreateInstance result's Handle straight into SetHandle and drop the blank line. The order of calls, the ownership flag, the signatures, the __args stackalloc and the finally blocks with their GC.KeepAlive calls stay exactly as they are. Evaluation order is unchanged, so handle ownership and lifetime behave the same. I apply the same edit to the parameterless and ViewProviderContainer/int constructors here, to the Context constructor in Panels, and to the parameterless constructors in ViewInfos and ViewInfos.Appointments, and I still need to look for any other constructors with the old pattern. No new tests are needed. Building the bindings and constructing each type once should confirm that a valid handle is set and FinishCreateInstance still runs.